Several interaction helpers misbehave. The check for whether another ped stands in front of or behind the player gives wrong answers. Holding the hands-up key toggles hands-up on and off over and over instead of once per press. The car-jack lookup throws a script error when no player is nearby, and it grabs a player who isn't in the targeted vehicle. These should act reliably.

The front/back helper takes a point one unit behind the player and measures the squared distance (Vdist2) from the target to it. Then, by mistake, it takes the "front" point from `targetPed` instead of from the player. So `frontDist` is always the target's squared distance to a spot one unit ahead of itself, about 1, no matter where the player stands, and the `backDist < frontDist` comparison is meaningless. Both points must come from `Game.PlayerPed.Handle` so the two distances can be compared. The hands-up branch uses `IsControlPressed` followed by `Delay(500)`, so holding the key retoggles about every half second. Switching to `IsControlJustPressed` makes one press toggle once. The kneel-activator check should stay a held-key check, because it works as a modifier.

In the car-jack lookup, `GetClosestPlayer()` can return a null `Item1`, and then `ped.Character` throws. Even when a player is found, they may be standing nearby rather than sitting in `vehicle`, so `SeatIndex` means nothing. I'll return null early when there is no player or when `GetVehiclePedIsIn(ped.Character.Handle, false)` isn't the target vehicle. Callers of this method then have to handle a null result, which I still need to check. Tests should cover: a car-jack attempt on a vehicle with nobody inside or nearby, which must log no script error; holding the hands-up key, which should toggle only once; and a target placed behind versus in front of the player, which should be classified correctly.